The Unity scripts around the inventory and the structures carry a lot of redundant indirection. Components fetch themselves through `GetComponent` on their own transform. Items that are already typed references get re-fetched with `GetComponent<Item>()`. Temporary variables only copy a reference that already exists, and some locals are declared and never used. None of this changes behaviour, but it makes the inventory transfer code in `Inventario` hard to read and adds needless per-frame lookups. I want this cleaned up across the affected scripts with behaviour left exactly the same.

In `Inventario`, each slot creation assigns `inventario = transform.GetComponent<Inventario>()`. That happens in the single-slot path and in both loops that rebuild the structure list and the player list. Since the method runs on that same component, the lookup returns `this`, and I can write that directly. The method that moves an item into the structure copies `item.slotInventarioUI` into `slotCopiado`. It reparents that copy under `contentEstrutura`, writes it back into `item.slotInventarioUI`, and sets `btnUIEstrutura` on the copy. The write-back is a no-op because it is the same reference.

The return path does something similar. It aliases `item` to `itemProcurado` only to use it inside the `Find` lambda. Capturing the parameter directly is equivalent here because `item` is not reassigned before the lambda runs.

I thought about caching `GetComponent<SlotInventarioUI>()` in the slot-building blocks, since it is called many times per slot. That is a larger edit, though, and I'd rather keep this pass to pure simplifications that are trivially equivalent. The aliasing has one edge case: if `item.slotInventarioUI` were null, the old code would also have thrown, at the `slotCopiado.transform.SetParent` line. So dereferencing it directly changes nothing.

Other scripts need the same treatment. `Bancada` and `Estrutura` call `descarregarCarga.item.GetComponent<Item>()`. `item` already exposes `tarefas` and is used as an item there, so it is probably already typed as `Item` and the fields can be read directly. `Serradeira` destroys `item.GetComponent<Recurso>().gameObject`, which is the same GameObject as `item.gameObject`. There is one difference: if `Recurso` were missing, the old form would throw, while the new one simply destroys the object. That seems acceptable, but I should check that items reaching that path always carry `Recurso`. `Estrutura` also self-fetches when linking the `Serradeira`.

A few leftovers can go as well. `Player` declares an unused `estrutura` local and an unused `obj` from `Instantiate`. `GameController` has an unused `GOItem` and a `Rect` round-trip that only forwards `heightContent` into `sizeDelta`. `MaquinaPintar` ends its chain with a redundant `.transform` on an existing Transform.

Testing should pin down that nothing changes. Moving an item to a structure must still reparent its slot UI under `contentEstrutura` and set `btnUIEstrutura` true. Returning it must still find the matching structure item by name. Repair progress must still clamp at 1 and clear `isBroken`. The shop content height must still match its computed value.